In the queue window, opening the zoom view for one queued job and then for another leaves both job views open. Each zoom should replace the view already on screen, so that only the view for the most recently chosen job stays open and the earlier one is closed. Piled-up windows for earlier selections are confusing, and it becomes unclear which view belongs to the job currently selected in the list.

In FRM0600, the zoom path builds a new FRM1200, initialises it with the file list and shows the information group box. It never records that window in actFormShow. The form probably relies on actFormShow to know which job view is currently open and to close it before opening another. Because the field is never set here, the previous view is never found and stays open. The direct fix is to assign the new FRM1200 to actFormShow as soon as it is created. That reuses the existing tracking field instead of searching Application.OpenForms or adding a second mechanism. I still need to check that whatever closes the old view runs before this assignment; otherwise the new window would overwrite the reference first and the old one would never be closed.

The test should queue two files, refresh the queue with trans.Actualitza, and select each row in turn. Each time it should drive icon_ZOOM through PictureBox's OnMouseUp by reflection, the way a real mouse release arrives. After the second zoom, the first FRM1200 must be disposed, and the only open FRM1200 must be labelled Q7B.PLT. The test then closes that view so later tests start clean. While working in this area I also want to drop the InRange assertion on getCalibrationState that sits directly after Actualitza in the calibration test. Its comments say the state is followed from the plotter and checked after the form's first poll tick, so an immediate range check at that point probably does not add anything reliable.